When the infinite list is refreshed or re-populated from a non-zero start index, every pooled view is filled from the front of the data list. So the visible rows show the wrong records and are not tracked against their real data position. Views should show and track the data at the current start offset. Also, destroying the pool leaves stale late-reset subscriptions on the populator, and these should be cleaned up.

Right now the refresh loop calls iib.Reset(i) on each pooled InfiniteItemBehavior and then loads dataList[i] whenever dataList.Count > i. That ignores this.startIndex, so a list scrolled or opened at an offset gets its views filled with the first records. Nothing on the item records which data row it represents. My fix is to set iib.itemDataIndex to startIndex + i right after Reset, and to guard and load with startIndex + i. I set it after Reset so that Reset cannot overwrite it, in case Reset touches that index. Views past the end of the data still get no Load call, only Reset and their itemDataIndex, because the bound check now uses the offset index.

Separately, the loop that destroys the pool does not unsubscribe each item's LateReset from onLateReset. The delegate then keeps references to destroyed components and would invoke them later. I'll remove each subscription before the Destroy call. Tests should cover a refresh at a non-zero startIndex, checking that each view's data and itemDataIndex match, and the case where startIndex + i runs past dataList.Count.